When a new user reaches the home screen, the login bonus scene opens as soon as the regular home request comes back, even while home's tutorial help window is still up. The help window gets cut off or buried. The login bonus should wait until that help window is closed, and only then appear.

Right now Start opens the HomeTop tutorial step and fires home_Regular without waiting for anything. When the response arrives, it stores the bonus in toLoginBonus and calls CallSceneLoginBonus straight away whenever TutorialSystem.LoginBonusCheck passes. Nothing checks whether the help window opened by SceneStepOpen is still showing, so the two race. I want SceneStepOpen to take a callback that runs when the help closes. Then the response handler only jumps to the bonus itself if TutorialSystem.IsWindowOpen is false. Both paths share one small method that re-checks LoginBonusCheck. It also checks `this != null`, because the close callback can fire after home is gone. The response may come before or after the help closes, and either order has to give exactly one transition. I still need to look at whether the callback also fires when no help window is shown, and make sure SceneStepOpen accepts and invokes it.

The tests need updating. AtHome now waits for IsWindowOpen, pages with scrBanner/rightButton, and closes with windowCtrl/closeButton before loginbonus appears. The screens test should pin that the scene is still "home" for some frames after recvData arrives, and that the bonus comes only after the close.